The LROM test flow still walks users through the old ADT/BGM device screens: setup, connecting, calibrating and powering on an ADT, then connecting a BGM. The flow should follow the new check-in journey instead: splash, instructions, permissions, Bluetooth connection, check-in and completion. Users should no longer be led through the retired device screens.

The `lromTestScreens` list in this service sets the order of the LROM screens. Right now it begins with `LROMTestSetup` and `LROMTestInstructions`. It then runs through the ADT screens (connect, calibrating, power on, awaiting evaluation) and the BGM screens (connect, test in progress). The nested indentation only reflects how the screens were once grouped; the list itself is flat. The product now wants a check-in experience, so I am replacing the list with a linear sequence: splash screen, instructions, permissions, check-in instructions, Bluetooth connect, check-in, and check-in complete. I keep `LROMTestInstructions` as the second step, as before.

Since the navigation probably moves by index through this list, reordering it is enough for the service. I do not add branching for ADT versus BGM. The new `ViewModelLocator` entries and their views and view models also have to exist and be registered, which needs checking. Any other code that still names the removed ADT/BGM locators needs a look. A test should pin down that the flow starts at the splash screen and moves through each screen in this order, ending at check-in complete.